The Base64 serialization helper produces strings with trailing junk: it encodes the stream's whole internal buffer, not just the bytes that were written, so output sizes are wrong. Also, disposing a timer with a timeout leaks the wait handle on every call. Both should be fixed.

The serialize-to-Base64 helper writes the object into a MemoryStream and then encodes stream.GetBuffer(). GetBuffer returns the stream's backing array, which is usually bigger than Length, so the extra zero bytes become part of the string. Switching to ToArray copies exactly the written bytes. The same GetBuffer mistake occurs in another serializer, which should get the same fix. A test should round-trip an object and check that the decoded length equals the serialized length.

In the timer disposal with a timeout, an AutoResetEvent is passed to timer.Dispose and then waited on, but it is never closed. I cannot simply wrap it in using. If WaitOne times out, the timer can still signal the handle later, and signalling a closed handle would fail. So I close it only when WaitOne returns true. On the timeout path the handle stays open and is left for finalization, which is acceptable there.